In the random-point-in-triangle routine, the local variable that holds the sampled point is named `pocket`. That name suggests a concept the method has nothing to do with, and it confuses anyone reading or maintaining the sampling logic. The variable should have a name that says it is a point on the triangle. Behaviour must stay exactly the same, including the centroid fallback.

The method builds a candidate by combining the edge vectors `u` and `v` with the two random doubles, offset from `p1`. It then takes `w` as that candidate minus `p1` and uses dot products to test whether it lies inside the triangle. If the retries counted by `RandomErrorIndex` against `MaxRandomError` run out, it assigns the centroid of `p1`, `p2`, `p3` and returns that. Every one of these steps goes through a variable called `pocket`, but the value is just a sampled point in the triangle. A more general term would also help for a reusable method.

I'm renaming it to `point` at its declaration, at the candidate assignment and at the `w` subtraction. The centroid assignment and both return sites change too, and I re-indent the continuation lines of the constructor call so they stay aligned. The name is local, so no callers need changes. I'm leaving the logic as it is, with no extraction or restructuring, to keep the change purely cosmetic. I also want to tidy a redundant `(double)` cast on `rnd.NextDouble()` in the area-weighted selection code elsewhere. No new test is needed beyond confirming that the existing sampling results are unchanged for a fixed seed.